On devices set to locales that use a comma as the decimal separator, the reward bonus percentages from remote config are misread. That wrongly enables or disables the end-game double-reward ads and the hard-level reward bonus. The values should be read the same way whatever the device's region settings are.

The check that decides whether the bonus reward ads are disabled calls Double.Parse on two strings: adsRemoteConfig.HardLevelRewardBonusPercentage on the hard-level path, and adsRemoteConfig.RewardBonusPercentage otherwise. It compares each result to zero. Double.Parse with no format provider uses the current culture. Remote config values are probably written with a dot, so a value like "0.5" on a comma-decimal locale either throws a FormatException or parses to a different number than the one intended. The "<= 0" test then gives a result that depends on the device.

The fix is to pass CultureInfo.InvariantCulture to both calls, which means importing System.Globalization. I prefer this to TryParse or swapping separators: it keeps the existing behaviour and only pins the number format. The null checks that run before each parse stay as they are. A test should set the current culture to one that uses a comma decimal, such as de-DE. It should check that "0.5" counts as positive on both paths and that "0" still disables the ads.